When an expense cost entry is edited, approvals from other approvers are reset whenever the entry merely has a receipt attached, even if the receipt was not touched. The reset should only happen when the receipt is actually changed or removed, so unrelated edits keep existing approvals.

Right now the reset block runs if `originalExpenseCostEntry.Current.ReceiptFile` is non-empty, or if it is empty while `Original.ReceiptFile` is not null. So any save of an entry that already carries a receipt enters the block. If the entry is past `WaitingForApprove` and the user is not an admin, other approvers' approvals get wiped with a comment naming the current user. Editing a description on an approved entry therefore drops approvals for no reason. What is missing is a check that the receipt itself changed.

I want to keep the existing present-or-removed condition and AND it with a change check using the tracker's `Changed` helper. I check both `ReceiptFile` and `ReciptFileId`, since replacing the file could probably move only the id and not the name. The odd spelling `ReciptFileId` is the property name, so I use it as it is. Tests should cover three cases: an unrelated edit to an approved entry with a receipt keeps its approvals, replacing the receipt resets them, and removing the receipt resets them. Admins should still skip the reset.